The camera window can end up holding a camera it no longer tracks. If the window is closed, or a different camera is picked, while a device is still opening, the open finishes afterwards and the window keeps that device as its current one. The preview keeps running and the camera stays on. Also, if stopping a device throws, it is never disposed. A start that has been overtaken by a close or a new selection should give its camera back, and a stop should always release the device.

Today StartAsync awaits StopAsync, then awaits desc.OpenAsync and writes the result straight into _device before starting it. OpenAsync is asynchronous, so a close or a second selection can run StopAsync during that await. That StopAsync finds _device null (or the older device) and returns. The first start then resumes and stores its freshly opened device, which nothing will ever stop. In StopAsync, StopAsync and Dispose share one try, so an exception from stopping skips Dispose, even though the field is still cleared.

I want each start to know whether any stop happened after its own. A counter bumped at the top of every StopAsync, before the null check, does that. StartAsync notes _stops + 1 before calling StopAsync, because its own stop will bump the counter exactly once. After OpenAsync returns, the counter should still equal that value. If it differs, a later stop ran, so I dispose the device and return without touching _device. I prefer this to checking the selected item or a closed flag because it covers both the close and the reselect case with one comparison. It also needs no cancellation plumbing into OpenAsync. For StopAsync, I split stop and dispose into separate try blocks so dispose always runs.

A test should open slowly, close the window mid-open, and check that the opened device is disposed and _device stays null. It should also pick two devices in quick succession and check that only the second one is kept. Finally, a device whose StopAsync throws should still get disposed.